Stirring the red beaker counts stirs too slowly. The stir bar turns a full circle, yet the stir counter often does not advance, so players must keep stirring well past 360 degrees. Each full turn of the stir bar should count as exactly one stir.

Each frame, `rote_z` is set to the stir bar's current `localRotation.eulerAngles.z` plus `speed`. The step added to `max_rote_z` is `rote_z` minus that same euler value, cast with `(int)`. In exact math that difference is just `speed`. In float math it can come out a hair below, such as 5.99998 for a `speed` of 6, and the cast truncates toward zero, so it becomes 5. Frames that lose a degree this way pile up, so the comment's promise that 60 frames of 6 give one count does not hold.

Using `Mathf.RoundToInt` snaps the step back to the intended whole number. I am keeping `max_rote_z` an int rather than making it a float, because other code probably compares it against 360 and resets it. A fractional `speed` would still be rounded each frame, and exact halves go to the even neighbour. A test should check that 60 steps at speed 6 add up to exactly 360 and give one count.